The period-write page no longer builds against the current list, folder-tree and dialog enums. It still uses old member names for SQL support, dialog type and folder-hide attributes, and it passes a bare number where the list expects file-hide flags. The page should compile again and behave as before: the same list filter, the same file-hide value, SQL support off, an open-type dialog and system folders hidden.

In the setup code, usrLvwPrdTo's mtdLvwFileDataSet gets the plain integer 6 as its hide argument. The folder dialog data uses enmTvwSqlNon, enmDlgOpen and enmTvwFolderHideSystem. Those names no longer fit the enums: the sibling pages use encTvwSqlSupportNot, encDlgDialogTypeFolderSelect, and encTvwFolderAttHide*. So I map each old name to its current counterpart. That means SQL support "not", the file-open dialog type because the old name said Open, and the folder-hide System flag. The integer most likely fails because mtdLvwFileDataSet now expects an enmLvwFileAttHide. The comment in usrPrdRead1 about keeping the enum type "for the overload" points the same way.

For the 6 I could spell it out as named flags joined with Or, as the other pages do. I don't know for sure which members add up to 6, though, and guessing could change which files get hidden. A CType to usrLvwFile.enmLvwFileAttHide keeps the value exactly the same. The named form can come later, once someone checks the flag values. vtvDlgClsDataFileHideAttributes still reads prpLvwFileAttHideGet after the list call, so the dialog hides the same files as the list, and that order has to stay. A check should confirm the page compiles, that prpLvwFileAttHideGet gives back the value 6 as the enum, and that the dialog opens as a file-open dialog with system folders hidden and no SQL nodes.